The command-sending code for the signal conditioner is hard to read because its names don't describe what they hold. Most methods store the outgoing line in a variable called "sensorInput", even for commands that have nothing to do with sensor input. A few others use their own ad-hoc names instead. The two small helpers that build fird filter packets have placeholder names that say nothing about their job. I'd like consistent, descriptive names throughout so the file is easier to maintain. Nothing sent to the unit may change: same text, same pauses, same results.

Almost every public command method in this class builds one text line, sleeps, writes it to the SerialPort, sleeps again and returns true, or reports the exception. The local that holds the line is usually called sensorInput. That name fits poorly for cfgs, chid, proc, flow, stud and most of the others. A few methods break the pattern: the two modl overloads that send "modl x" use cmd, RotaCommand uses RotaCmd, and SmodCommand uses smodCmd. Someone reading the file has to check each time whether these are different kinds of values. They are not. Every one is the finished command line, ending in a carriage return, that goes out on the port. I'll give all of them the same plain name for the outgoing command.

The fird packet builder has two private static helpers called NewMethod1 and NewMethod2. The name tells me nothing about what each does. One appends a carriage return to end a packet. The other appends a space followed by one tap value from the Lines list. I'll rename each after the job it does. Both are private to this class, so their only callers are inside the fird loop here. I still want to search the project for any other reference before renaming, though I expect none.

In the channel setup sequence, the OuslCommand call receives ipC. That variable is first set to an empty string and then immediately set to Channel.InputSource. The empty string is never used, so the temporary only hides where the value comes from. Passing Channel.InputSource straight in makes the nearby comment clearer. That comment says the output select uses the channel's own input source because it is sent before the impact override.

The code tempts me to go further. Nearly every method repeats the same sleep, write, sleep, return block, so a shared write helper looks obvious. But the pause differs from command to command: 100, 150, 200, 250 or 300 ms. InvCommand also returns void, not bool. Folding all of that into one helper would change the structure of error handling and timing, and that is a behavioural refactor with its own risk against real hardware. I'll keep this step to names only. The comments noting that arguments are inserted verbatim also stay as they are, since this step changes no behaviour.

Edge cases are mostly about overloads and scope. ImpactSetupCommand has two overloads and ModlCommand has three, but each local lives inside its own method body, so reusing one name cannot collide. Every interpolated string must stay byte-for-byte the same. That includes the trailing space before the carriage return in the second imse overload and in both "modl x" overloads. It also includes the unlabelled directionSelection field in inv and the mode field in ltch. The inline example comment on the "modl x" line should stay beside it. Nothing outside this class should need to change, because only locals and private members are renamed.

A test should pin down the exact text each command writes. That means checking the field letters, their order, the spacing, and the final carriage return for every method, plus the fird packet format: it starts with "fird", tap values are separated by single spaces, and it ends with a carriage return. It should also confirm that the output select during channel setup uses the channel's InputSource. SerialPort is a concrete class, so capturing the writes probably needs a loopback port or a thin wrapper. I'll look at what the project already offers for this.